Several source files carry using directives for namespaces they no longer reference. In this one, the analytics, configuration-manager, billing-details and onboarding view-model imports are unused. The clutter hides real dependencies and triggers IDE warnings. These stale imports should go, with no change in behaviour.

This file imports Selfcare.PCL.CymevikCore.Analytics, CymevikCore.ConfigurationManager, ViewModels.BillingDetails and ViewModels.Onboarding. As far as I can tell, nothing in the file uses a type from those namespaces. The other imports, such as the CymevikCore.Managers namespaces, Matrixx20 models and ViewModels.Base, are still in use and stay. Deleting the four unused directives is the whole edit here. I am not rewriting any code. The same cleanup runs across the other files in the sweep.

The risk is a quiet change in how names resolve. Removing a namespace could make a simple name bind to a different type, or leave it ambiguous. Elsewhere in this sweep, references like BL.Enum need full qualification or aliases. I still need to check that nothing in this file depends on the removed namespaces, extension methods included. A clean build with no new errors or warnings is the test, and runtime behaviour should be unchanged.